When the automatic import of DALDEFEN events finishes, the result mail always goes out through the first SMTP account in the list, even when the application settings name a different default account. Administrators who have set a default SMTP account expect the import report to use it, and to use the first account only when no default is set.

Right now SendMail asks the ISmtpSettingProxyService for all accounts and takes the first one with FirstOrDefault, returning early if there is none. It never looks at the application settings, so the stored default SMTP account is ignored. I want to read the "DefaultSmtpSettingsId" setting through IApplicationSettingProxyService, parse it as an int and pick the account whose ID matches. If no account matches, I fall back to the first account, so installations that never set a default behave exactly as they do today. The setting might be missing, empty or not a number. In that case int.TryParse leaves the id at 0, and the fallback applies, as long as no real account has ID 0, which probably holds for stored entities. The account service can still be null, so I use an empty List of SmtpSetting in that case. Then account ends up null and the early return stays. That needs a using for Dratara.Domain.Common.Entities.

Unlike the SMTP service call, the settings service call has no null check, so I should confirm the proxy always provides IApplicationSettingProxyService. I also update the class summary to describe the new choice. A test should check four cases: the default account is picked when its id is set, the first account is used when the setting is absent, non-numeric or names an unknown id, and no mail is sent when there are no accounts.